When a player equips a bird they do not own, the game shows RedBird for the rest of the session. After a restart, though, the old saved choice, such as PinkBird, comes back. The fallback to RedBird should also be saved, so memory and disk agree.

Right now the Shop's equip setter clears the equipped flags in jsonCharacterTypeData. It then sets the flag and writes "CharacterEquipped" to PlayerPrefs only when jsonCharacterTypeData has a field for the requested bird. For an unowned bird the in-memory state reads as RedBird, but nothing is written, so the earlier choice stays on disk. The current test even pins this split, asserting PinkBird after Restart. BirdItem calls EquipBird on every tap whether the bird is bought or not, so a player reaches this path just by looking at a locked bird.

I could skip the clearing for unowned birds so the prior choice survives in both places. I would rather make the cleared state authoritative, since the session already shows RedBird. The fix is to move the SetString and Save calls out of the HasField branch so they always run. The flag is still set only for a known bird. The comments in Shop and in BirdItem need rewording to match. I will rename the test and change its post-restart assertion to RedBird, so the test pins that the in-memory state and the persisted state match.